The URL masking used in stream health output hides credentials in a roundabout way. It searches the whole string for an '@' and compares positions to decide whether the URL has a user-info part. The code is hard to read and hard to check. I want the same masking behaviour expressed plainly: credentials, query values and RTMP stream keys hidden, and everything else kept as it is.

Right now `MaskUrl` matches the URL with a regex where the user-info part is a non-capturing optional group. Because that group isn't captured, the code has to work out afterwards whether it was present. It calls `IndexOf('@')` from the end of the scheme and checks that the hit comes before the host group's index. It also wraps the query masking in a `Success` check. As far as I can tell this gives the right answer, including when an '@' appears only later in the path or query. It is still an indirect way to ask a question the regex has already answered.

I'll make the user-info group capturing. Then "***@" can be emitted simply when that group succeeded, and the later group numbers shift by one: host becomes 3, path 4, query 5, fragment 6. The query replacement can run directly on the group value, because replacing on an empty string yields an empty string, so the guard isn't needed. The RTMP path handling stays the same, just reading group 4.

Tests should pin down the following:
- user:pass@host becomes ***@host.
- An '@' only in the path or query is not treated as credentials.
- A URL without a query stays without one.
- Query values are replaced by *** while the keys stay.
- The RTMP key after the application segment is hidden.
- The fragment is kept.
- Input that doesn't match the pattern is returned unchanged.